The scripted start that drives the game from typed lines can wait, tap, hold, press a key, click a UI object, pause and show, but it cannot drag. Some screens respond to a sideways swipe on a UI element, and today no script can exercise them, so those journeys go untested. I want a typed command that takes an object's path and a horizontal distance and drags that object by that amount, then lets a frame pass. If nothing active sits at the path, it should say so the way click does and carry on.

Today the start reads one line at a time and switches on the first word. Each case gets the rest of the line as arg. Commands that need a number, such as wait, hold and pause, call a helper named Seconds, which parses arg as an invariant-culture float. Click looks up its target by path with GameObject.Find and reports "no active object at" plus the argument when the lookup comes back null. Nothing sends a drag to the engine loop, so UI that reacts to swiping cannot be reached from a script.

The new command takes two arguments, a path and a dx. A path can contain spaces, since names like "UIMain(Clone)" are arbitrary, so I split at the last space and not the first. Everything before it is the path and the final token is dx. If there is no space at all, or the only space is at index 0, I treat the lookup as a miss and print the same "no active object at" message click uses. When the object is found, I hand it to EngineLoop.Drag with a vector of (dx, 0). I still have to check that Drag exists on the engine loop and that it raises the begin, drag and end events the UI handlers expect. Either way I run one frame afterwards, just as click does, so the result settles before the next line.

Parsing dx is the same float parse that Seconds does, but the name Seconds would be misleading for a distance. I rename the helper to Number and update wait, hold and pause to use it, rather than keeping a second copy of the parser. The summary at the top lists the commands, so it gains "drag PATH DX".

There are a few edge cases. A missing dx after a valid path with no spaces in it leaves no space to split at, so the lookup is treated as a miss and the "no active object at" message is printed. A negative dx should drag left. A test should drag a known swipeable element by a positive and a negative amount and check the visible result. It should also check that a bad path prints the message and that the script keeps running.